Restoring an interrupted session, and some test-cycle paths, can crash or misbehave. When a restore is attempted, the procedure from the previous run can linger. When the procedure has no results writer configured, collecting start info throws. When the events before a test come back as an error or a stop command, the cycle simply skips the test instead of going to error handling or ending. A collector that returns nothing also wipes out the current events. The rig sequence should handle all of these without crashing or losing state.

Right now, choosing RestoreInterruptedSession goes straight to LoadProcessDataHeader while StateMachine.Procedure still holds whatever was loaded before. If the header is invalid, the comment says we should reach except with no procedure loaded, but the stale one survives. So I clear StateMachine.Procedure at the start of that branch. Next, the start-info gathering calls ResultsWriter.Split('~') with no check, which throws when ResultsWriter is null. A null writer should just mean there are no readers, so I use an empty array in that case and the foreach loop becomes a no-op.

In the test loop, any eventsBefore other than Event.Done breaks out and runs no test. That hides an Error, which should go to the error handling at the ieven label, and a UiCmdStop, which should go to endCycle. I add those two jumps and leave the break for every other event. I use the existing labels instead of new flags because the rest of the loop already relies on them. RunCollector can probably return null, and today that overwrites events, so I fall back to the previous value with ??. Tests should cover a restore with an invalid header leaving Procedure null, a null ResultsWriter, error and stop events arriving before a test, and a collector that returns null.